The P051 print (and P051I too) asks for a subject's modules, passing the AnoCurricular123 setting. That six-argument call does not resolve on MatriculaService today, so the report cannot build or list modules. It needs to work again and return the same module rows as before under that setting.

P051 builds its module list by calling DaModulosMatriculaDisciplinaDosAnosTurmasDataSet with six arguments, the last being AnoCurricular123. It then filters those rows with a DataView when MostrarModulosSoComNotas is on. The bare name MatriculaService in that call probably resolves to something other than the DAL class, or to a class that lacks this overload. I will add the six-argument overload to the partial DAL.MatriculaService. AnoCurricular123 only affects how course years are named, and the module rows carry no year, so the overload simply forwards to the existing five-argument version. That keeps the data identical.

At the call site I qualify the type as New DAL.MatriculaService() rather than relying on imports. This removes the ambiguity without touching the rest of the file. P051I has the same call and needs the same qualification. A test should check that the six-argument call returns the same rows as the five-argument one, whichever value AnoCurricular123 has.